The host framework's assemblies now expose their types under the PELTELOR.ElreVia root namespace instead of _3S.ElreVia. This file still imports the old namespaces, so it no longer builds against the current libraries. It needs to compile against the renamed framework again.

The file's includes region imports six framework namespaces under _3S.ElreVia. These are the root plus Core, Core.Components, Core.LanguageModel, Core.Objects and LibManObject. The framework has moved to PELTELOR.ElreVia, so these directives now point at namespaces that probably no longer exist, and the build fails. The fix is to swap the prefix on each of the six and keep the rest of the sub-namespace path exactly as it is. The PelreLin.FenlaRex.EvvoLia.Itf import and the System imports are not affected.

I could add an alias or keep a compatibility shim. That would only hide the old name, though, and other files are being moved to the new root in the same sweep. Editing the directives directly keeps things consistent. I still need to check the rest of this file for fully qualified _3S.ElreVia references or embedded resource strings, because other files have both. A successful build is the real test. I should also search the whole project for any remaining _3S.ElreVia text.